When the application uses imperial units, the up/down editors show values in feet but store them in metres. Nothing currently checks that one click on the up button raises the stored value by exactly the step the user sees. A line width could end up a foot off, or a time window on the Depth scale could move by the wrong number of samples, and no test would fail. I want automated coverage of both the surface-feature width editor and the project depth editor in imperial mode, so this conversion stays correct.

The editor involved is SettingWithUpDownControl, which I build in two modes here: SurfaceFeatureWidth, bound to a MapObjectDefinition, and Depth, bound to the project. With imperial units the numeric edit shows feet while the model keeps metres, or for depth, samples derived from a depth. The step the user sees differs between the two. For the width it is 0.01 ft. For the depth it is 0.1 m shown in feet. So the test has to pin two different expectations: the line width goes from 1 to 1 + 0.01/3.2808399 metres, and the shown depth rises by 0.1 × 3.2808399 ft.

I drive the real button instead of setting the value directly, because the conversion I care about happens on the click path. The button is named simpleButtonIncrease inside the control. I invoke Control's protected OnClick on it through reflection, which avoids needing a visible form. For the depth case I also read upDownNumericEdit before and after the click. A plain increase in samples would not prove the right conversion, so I check that the project's Samples equal what Utility.GetSamplesFromDepthForProject gives for the displayed feet, under imperial units, the Depth scale and the configured soil velocity. I set Samples to 400 up front and assert they end up larger, which keeps the check from passing trivially. The width is compared to 6 decimals. The depth is compared to 4, since it goes through rounding to whole samples.

The setup changes global state: the UnitSystemMetric setting, the static Constants.UnitSystem, and ScaleUnitForDepthInRadarGram. Editing the depth probably also writes MeasureDepthInMeterPerReceiverType. I capture all four at the start and restore them in a finally block, then save the settings. I also dispose the ProgramContainer I get the project from, so later tests start from the same settings no matter how this one ends.

Both controls sit in using blocks so their handles are released. If the depth assertion for imperial units shows a mismatch, the fix belongs in the editor's step handling, not in the test's expectations. I'll look at that code if the test fails.